Which boot the application starts with cannot be chosen from App.config today. I want the "Boot" setting to name the boot's full type name, so the same build can be started with a different boot by editing the config alone, with no recompile.

The Boot class in AppConfigs.Common has helpers for creating folders and database records, but nothing that turns a configured name into a boot. The startup code reads AppSettings for the UI language and then calls Bootstrapper.Run(). It probably picks the boot some other way today. That still needs a look. I am adding a static Create(string typeName) on Boot that resolves the type with Type.GetType(typeName, true) and activates it as an IBootModule. Startup then assigns it to Bootstrapper.Boot before Run.

I am choosing a type name over a hard-coded switch or an enum of known boots, because new boots like the SI app should work without touching this factory. A name that does not resolve should fail loudly; passing throwOnError makes it throw rather than return null. A null setting will also throw. A type that is not an IBootModule fails on the cast. There must be a public parameterless constructor. Type.GetType only searches the calling assembly and mscorlib unless the name is assembly-qualified, so the config value probably needs the assembly name too. Tests should pin down that a valid name yields the right instance and a bad name throws.